The ChallengeLevelData wrapper refers to cached native method pointers for its LevelNumber, LevelType and Level getters and its constructor, but nothing declares them, so the wrapper cannot build. These calls need to compile and reach the native methods again.

The static constructor binds ChallengeLevelData to the native GameLevel.ChallengeLevelData class. It probably also looks up method info pointers there, and the members forward through those pointers. The class does not declare those pointer fields, so each reference fails to compile. The fix is to declare the four fields as private static readonly IntPtr. Readonly still allows the single assignment in the static constructor, and it keeps the resolved pointers fixed for the type's lifetime. I could resolve the method on every call instead, but that adds a lookup to each property access and breaks the pattern the sibling level-data wrappers follow. Those wrappers, such as SurvivalLevelData, get matching field declarations in the same way.

The field names must match, character for character, the names the static constructor assigns and the members read. Examples are get_Level_Protected_Virtual_New_get_ChallengeLevel_0 and _ctor_Protected_Void_0. I still need to check that no other partial part of ChallengeLevelData already declares any of them, because that would cause duplicate definitions. A test should confirm that the project builds. It should also confirm that after type initialisation each pointer is non-zero, and that LevelNumber and LevelType on a ChallengeLevelData instance return the native values.